If the bottom bar is hidden and shown again while its buttons are sliding closed, the switch button stops answering taps. The little chat may also not come back. After being re-shown, the bar should finish the slide, show the little chat, and answer the next tap.

When the switch button is tapped, DownController sets isSwitching and relies on coroutines. DelayToResetSwitching clears the flag. When the buttons close, DelayToSetLittleChatPanel brings back the little chat, small assistant and bag after the slide. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated. If the bar is hidden mid-switch, isSwitching probably stays true for good, so every later tap is ignored, and the little chat never returns. I restart the work in OnEnable rather than trying to guard every place that hides the bar. If isSwitching is still set, I start DelayToResetSwitching again. If the switch was a close (nowShowButton false), I also start DelayToSetLittleChatPanel.

The restart decision reads nowShowButton, so the function that re-shows the little chat should also set nowShowButton to false. That keeps the flag consistent with the visible panels whichever path runs it. I still need to check how nowShowButton is set elsewhere in the switch handler. A test should open the buttons, wait, close them, then toggle the bar inactive and active within the slide. It should then check that LittleChat is shown and that a later tap hides it again.